The storage factory code and the storage constructors are full of casts that do nothing. Values already of the right type get cast to SlaveSettings or DataStore again, which makes the calls long and hard to read. I want these casts gone while every storage still gets created and configured exactly as it is now.

In the storage factory, the settings instance from SlaveSettings.CreateTypespecificSlaveSettings_Xml is cast to SlaveSettings before its StorageInfos.DataStorageType is read. The result of storage.CreateNewInstance(storageGuid) is cast to DataStore. In the reflection lookup, ci.Invoke is already cast to DataStore, and the match is then cast to DataStore a second time on return. The PostgreSQL constructor repeats a fully qualified SlaveSettings cast for each member it reads: StorageInfos.StorageName, StorageInfos.StorageGUID, MaxWriteLen and MinWritePeriodMs. None of these casts changes which member gets called, so they only add noise.

The return types probably already allow each cast to be dropped. CreateTypespecificSlaveSettings_Xml should return SlaveSettings or a subtype, CreateNewInstance(Guid) should return DataStore, and PostgreSQLStorageSettings should derive from SlaveSettings. I still need to confirm that none of them hides a member with `new`, because then dropping a cast would bind to a different member. The null check after CreateNewInstance keeps working as before. A build is the main check. A round-trip test that creates a PostgreSQL store from settings and checks the name, GUID, MaxWriteLen and MinWritePeriodMs would confirm the values still come through.